The fill routine in the dots-box game, `FullFill`, is very hard to follow. Its locals are called `array`, `array2` through `array6`, `flag`, `num`, `num2` and `num3`, and the loop variables are `vectorI`, `vectorI2` and `vectorI3`. Nothing in these names says what each value holds. Anyone changing how empty cells get their dot type has to trace every line to learn what each array means. I want the routine to read clearly, with each local named for what it holds. Its behaviour must stay exactly the same, including the random picks and the final grid contents.

`FullFill` works in two passes over `AllowCoordinates`. The first pass skips cells whose `cacheGrid` value is -1 or above 99, and cells already in `tempList`. For every other cell it runs `FullFillGetNear` to fill `maxList` with the connected group. It then writes the size of that group into a width-by-height array at each member cell, shifting the y index down by `height * cacheOffset`. Next, it collects every type index whose remaining count in `tempDotInfoTypes` is zero or less. The second pass visits each empty (-1) cell and looks at its neighbours through `VectorI.SeparateDirsKeys`, recording each neighbour's type and group size, or -1 and 0 when the coordinate is invalid. It then scores each type. Exhausted types score 999999. Other types score the sum of the group sizes of matching neighbours in every direction except the first. It picks randomly among the types with the minimum score, decrements that type's count, and writes the type into the cell.

None of this is visible from the names. `array` holds group sizes, so I call it `groupSizes`. `array2` holds types whose remaining count is used up, so I call it `usedTypes`. `array3` and `array4` hold the per-direction neighbour types and sizes, so they become `nearTypes` and `nearSizes`. `array5` is the per-type score, so `typeScores`. `flag` records that `usedTypes` has been emptied because every type was exhausted, so `usedCleared`. `num`, `array6`, `num2` and `num3` become `minScore`, `bestTypes`, `pick` and `type`. I call the loop variables `coord` in both outer passes and `cell` in the inner group loop. `coord2` keeps its name because it is already distinct from `coord`. Reusing `coord` in both outer foreach loops is fine because their scopes do not overlap.

I am limiting this to renaming. I could also restructure the function, for example by pulling the scoring into a helper or collapsing `var minScore = 0;` followed by the assignment. I would rather the change be trivially checkable as behaviour-preserving. The redundant initialisation is harmless, so I leave the two statements as they are. I also keep the scoring loop's start index of 1 over `nearTypes`. I don't fully understand why index 0 is skipped, and it deserves its own look, but changing it would change which types get picked, and that is outside a rename.

The details that matter for equivalence are the order and number of `MyRandom.Range` calls, which must stay one per empty cell with the same bounds. The `height * cacheOffset` offset on both the write and the read of `groupSizes` must stay. So must the check that compares `usedTypes.Length` with `tempDotInfoTypes.Length` before scoring, and the guard that adds to `usedTypes` only while `usedCleared` is false. Every occurrence of the old names has to be replaced consistently. I need to confirm that none of the new names clash with fields on `GameDotsBox`, such as a field called `type` or `groupSizes`, because a local would silently shadow it. That still needs a check across the class.

No other code should need to change. Everything renamed is local to the method, and the signature, with `cacheOffset` and `ref tempDotInfoTypes`, stays the same. Shared state such as `tempList`, `maxList`, `tvi` and `cacheGrid` keeps its names.

A test should pin down equivalence. Given a fixed `MyRandom` seed, a prepared `cacheGrid` with some filled groups and some -1 cells, and a given `tempDotInfoTypes`, the resulting `cacheGrid` and remaining counts should match what the current code produces. One case should exhaust every type so that the `usedCleared` branch runs. Another should place empty cells at grid edges, where `ValidCoordiante` rejects some neighbours.